Exported spreadsheets come out wrong in two ways. If the widest row is the last one, its extra columns are missed. Negative numbers take a red style that drops their decimal number format. Columns should be counted from every row, and negative decimals should stay red while keeping their decimal formatting.

The column-count loop walks j from 0 while j < rowCount, calling sheet.GetRow(j) and keeping the largest LastCellNum. rowCount is probably taken from the sheet's LastRowNum, which is the zero-based index of the last row, not a count. If so, the loop never looks at the final row, and a last row wider than the others gives too small a colCount. I will make the bound inclusive rather than adding one to rowCount, because rowCount may be used elsewhere with its current meaning; that still needs a check. GetRow already returns null for missing rows and the null check covers it. A test should put the widest row last and check the column count.

For negative numeric cells the code sets Style_Negativo. This probably replaces the decimal number format with a plain red style. Style_Numero_Dec_neg looks like the decimal style with negative colouring, so I will use it in that branch. A test should check that a negative decimal cell keeps its decimal format and still shows red.